The fast-access plumbing forwards requests up the class hierarchy through three helpers whose names are unreadable hex strings: one resolves a token at a level, one sets a value at a level, one gets a value at a level. Give them descriptive names so the forwarding code can be read and maintained.

Each fast-access class routes work to its base by level. The getter and setter call a base method with level - 1 when level is nonzero. The token lookup calls a static base helper with level + 1 when the key is missing from __FastAccessMap, and otherwise packs the level above bit 24. The helpers those calls target carry names like __ne3d4c169e652bd281002979e, so no reader can tell which one resolves, which one sets and which one gets. I'll name them GetFastTokenAtLevel, SetFastValueAtLevel and GetFastValueAtLevel after what each one does.

This is a pure rename. The level arithmetic and the bit packing stay as they are. The declarations in the base component and every override or caller have to change together. That covers base., this., unqualified and class-qualified forms such as MenuBase., ContainerControl., Control. and UnitBatchingComponent. Any call site I miss breaks the build. I need to search the whole project for the old names. The build succeeding and the existing fast-access tests passing unchanged are the checks that matter.